In the data point code, the local variables used to build each point's dates and the backing fields behind StartDate and EndDate have numbered names like year1/year2 and dateTime1/dateTime2. A reader has to work out which value is the start and which is the end. The names should say what they hold, so the sample data generation and the class are easier to follow. Behavior must not change.

The generation loop computes two years from i. One is 2012 + i/12, used for the start date on the 16th. The other is 2012 + (i + 1) / 12, used for the end date on the 15th of the following month. The comment already explains this in start/end terms, but the variables are year1 and year2. In the SimpleDataPoint class, StartDate and EndDate read and write fields called dateTime1 and dateTime2. Renaming them to startYear/endYear and startDate/endDate makes the code match the property names and the comment.

This is a pure rename, so the date arithmetic, the rand.Next(11) scores and the property signatures stay as they are. I am keeping the explicit backing fields rather than switching to auto-properties, to stay consistent with the other properties in the class, such as secondValue. The fields are private, so nothing outside the class should depend on their names, though a quick search for dateTime1 and dateTime2 is still worthwhile. Existing tests, if any, should still pass. A check that point 11 spans 16 Dec 2012 to 15 Jan 2013 would confirm nothing shifted.